The service layer's UserCollection.ChildrensByObject, User.Register and User.Login now hand back their message through an out parameter instead of ref. This registration control still passes documentHTML by ref, so it no longer compiles. Update its calls to match.

This control checks whether a user with the given name already exists by calling UserCollection.Create().ChildrensByObject. If not, it calls info.Register, and then info.Login with the password, passing documentHTML by ref each time. That string serves as a message channel. When Register returns null, its value goes to txtTip.InnerText. The service methods now declare the message as out, and a ref argument cannot bind to an out parameter, so each of the three call sites has to switch to out. Keeping ref overloads on the service side would avoid touching every caller, but the other controls are being converted to out the same way, so I'm following that.

With out, the callee must assign the string, so documentHTML no longer needs a value going in. Any earlier contents are overwritten, which is fine because it is only read after the Register call. Behaviour should stay the same. The real check is that the project builds, plus a quick register-then-login run confirming the duplicate-name tip, the Register failure message and the redirect.